Tutorial action ids are named inconsistently: some describe a specific button or building, such as the Town Hall speed-up or the Barracks button, and others describe a generic click. The tutorial steps for collecting, hurrying, opening info and starting an upgrade should each have one generic, action-oriented id. That way the upgrade list and the village gizmos finish the same step for the same player action.

In UpgradeEntry, each button handler plays a click and then calls FinishTutorial with a click-style id: ClickCollect, ClickSpeedUp, ClickInfo and ClickUpgrade. The unlock handler reuses ClickUpgrade, as its comment says. The village side checks different, building-specific ids for the same steps. VillageEntityGizmo uses SPEEDUP_WIZARD_BUTTON, OPEN_FIRST_BUILDING_INFO and UPGRADE_FIRST_BUTTON. The upgrade panel uses StarterBuildingUpgradeGems, and the town-hall listeners check SPEEDUP_WIZARD_BUTTON and COLLECT_TOWNHALL_BUTTON. Since the ActionId set is being consolidated into generic verbs, this file has to follow. Collect maps to CollectUpgrade, speed-up to HurryUpgrade, info to OpenInfo, and upgrade maps to StartUpgrade. Those are the ids the gizmo, panel and tutorial dispatcher now match.

Unlocking should keep finishing the same step as upgrading, so it moves to StartUpgrade as well. Its comment still names ClickUpgrade and probably needs updating. I am only renaming ids here, not changing when FinishTutorial runs; it stays after the VerifyUpgrade guard and the click sound. I still need to check the tutorial data and any serialized ids, because renamed enum members must keep the values stored in saved tutorial progress. A test should confirm that each UpgradeEntry button finishes the tutorial step whose current action id matches the new name.